In the spray report screen, moving selected fields up or down misbehaves when the same field work order is selected more than once in a row's jobs: it gets moved repeatedly, so the order on the report ends up wrong. Also, restoring the selection after a move can check jobs whose checkbox is hidden, so rows look selected that the user could never select. Each selected field should move exactly once, and hidden checkboxes should stay hidden.

The move-up and move-down handlers walk the jobs returned by FieldsOnReport_GetSelectedFieldWorkOrders for the selected report row. For each job they add its FieldWorkOrderID to selectedFieldWorkOrderIDs and then look up and move the matching SprayReportWorkOrder. That list is never checked before the add, so if two selected job view models share one FieldWorkOrderID, the same work order is shifted twice and its position overshoots. The fix is to skip any ID already in selectedFieldWorkOrderIDs at the top of each loop. I'm putting the same guard in both the forward loop and the reversed loop, so up and down behave alike and each ID is handled once.

After the move, the reselect pass goes over each SprayWorkOrder_ViewModel's SprayWorkOrderJobs and sets SprayJobSelectedState to Checked whenever the ID is in the list. Because the pass matches on the ID alone, an ID that matches several jobs will also match jobs whose state is Hidden, and setting those to Checked makes a hidden box appear. I'm adding a condition that leaves Hidden states alone. I'd rather do that than filter the IDs, because the hidden state belongs to the job view model and the ID alone can't tell me about it.

A test should select two jobs that share a FieldWorkOrderID, move up and then down, and check that the work order moves one place each time. It should also check that a job whose state is Hidden before the move is still Hidden afterward, and that visible matches do become Checked.